The tutorial controller keeps the screen position used for pop-ups shown at the top of the screen in a private field whose name is misspelled as "uper". The companion field for the bottom position is spelled correctly. The same misspelling appears elsewhere in the battle code. This makes the code harder to read and to search, because someone looking for "upper" will not find it. The misspelled name should be corrected everywhere it is used in the tutorial controller. Tutorial behavior must not change: the same pop-ups appear at the same positions in every step.

The tutorial controller stores two pop-up anchor positions as private Vector3 fields. One is for when the icon shows above and one for when it shows below. Start sets them to (0, 4, 0) and Vector3.zero. The upper one is called pop_pos_uper, while its sibling is pop_pos_lower. That asymmetry is the whole problem. It is a typo, not a behavior bug, but it sits next to a correctly spelled counterpart and is used in nearly every tutorial step. So anyone reading the step machine sees the misspelling over and over. Grepping for "upper" misses it as well.

The field is passed to SetPopUp in many case branches of the step switch. These include TUTRIAL_POP1 through POP5, POP7, POP8, POP10 through POP14, POP19, and others, plus a second block of steps further down that reuses the same STEP names for what is probably a different tutorial flow. Besides those calls, the field appears only in its declaration and in the assignment in Start. Since it is private, nothing outside this class can refer to it. Renaming it is therefore confined to this file, and the compiler will flag any reference I miss. I still want to catch every occurrence in one pass so the class builds cleanly.

I'm renaming to pop_pos_upper rather than something like pop_pos_top. That keeps it paired with pop_pos_lower, and it matches the fix being made for next_card_number_uper in the card parent class, so the codebase ends up with one spelling. I'm deliberately not touching the class name TutrialController or the STEP.TUTRIAL_* enum members, even though "Tutrial" is also misspelled. The class name is probably tied to the script asset and to scene or prefab references in Unity, and renaming it is a riskier change that deserves its own pass. The enum members are used everywhere in the switch. Mixing that in would bury this small cleanup. The child object looked up by the string "TutrialPopUp" must stay as it is, since it has to match the name of the object in the scene.

Because the field is private and not marked [SerializeField], Unity doesn't serialize it. The rename won't orphan any stored inspector value, and its value always comes from Start anyway. If it had been serialized, I'd need FormerlySerializedAs to keep saved data. That isn't needed here.

The sibling renames in the same sweep follow the same idea of readable names. In EnemyParameter, tmp_1 and tmp_2 become body_renderer and white_renderer. In the card class, attr_name becomes attr_number, which matches the fact that it holds an int index. In JsonBattleData, the three key arrays get clearer names. The redundant (int) casts around int.Parse are also dropped there. They were no-ops, so the JSON conversion assigns the same values. None of these touches the tutorial controller, but I should keep the same spelling conventions.

There's no logic to test beyond compilation. What matters is that the project builds, that no reference to the old identifier remains, and that a tutorial run still places every pop-up at the upper position, (0, 4, 0), in the same steps as before.